On Mono, the orders screen misbehaves in two ways. Occupied tables never get their red tint: the buttons for tables in the "ocupada" state stay the default colour, while free and reserved tables are coloured correctly. The pre-bill (precuenta) printout is also wrong. The layout spills past the 80 mm ticket, the last letters of item descriptions are cut off, and the right-aligned amounts, tip and TOTAL lines do not print at all. Staff need to see which tables are occupied at a glance, and customers need a readable pre-bill with correct totals.

The three places that colour table buttons switch on the table's `estado`. Each one has cases for "disponible", "ocupado" and "reservado". The state that marks an occupied table appears to be "ocupada", feminine like "mesa". Other screens filter on `estado = 'OCUPADA'`, so the "ocupado" case never matches and occupied tables fall through to the default colour. The fix is to change the case label to "ocupada" in all three places. I still need to check how `estado` gets normalised before the switch. The existing "disponible" case matches, so it is probably lower-cased.

The precuenta is printed by `precuenta_PrintPage`, and it lays everything out in hundredths of an inch: the margin bounds, the widths and the fixed 22-unit line steps. Under Mono the printer graphics treat the Display unit as 1/72 inch instead of 1/100 inch. That makes everything about 1.39 times too large for the 3.15 inch paper. I could rewrite every number in the layout, but a single `ScaleTransform(0.72F, 0.72F)` at the top of the handler is smaller and keeps the layout code the same on both runtimes. I apply it only when `Type.GetType("Mono.Runtime")` is non-null, so printing on .NET does not change. One edge case: `MarginBounds` is still given in the original units and now goes through the transform. That is the intended result, because the whole page shrinks together.

The clipped descriptions come from Mono's printer cutting the final glyphs of a line whose measured width only just fits the rectangle. Adding `StringFormatFlags.NoClip` next to `LineLimit` on `formatoDesc` stops the clipping. Word trimming and whole-line limits still keep long text inside the box. The same flag change goes into the `formatoDesc` used earlier in the file for the item rows, because the same symptom appears there.

Mono also drops strings drawn into a rectangle with `StringAlignment.Far`. That is why the per-line amounts, the tip line and the TOTAL line are missing. I will not try to fix the `formatoDerecha` path. Instead I right-align by hand: measure the string with `MeasureString` on the same graphics and font, then draw it at a point whose x is the rectangle's `Right` minus that width, at the current y. This gives the same position on .NET. The rectangles stay, because they are still the reference for the right edge. `formatoDerecha` may end up unused in this handler. That is harmless, and I can leave it in place.

A few edge cases need attention. `MeasureString` adds a little padding, so the text can sit a pixel or two left of where Far alignment put it, which is acceptable on a ticket. The tip line is still drawn only when `f_menu.valor_propina` is non-zero. The total still adds `propina` as before. The y-advance logic stays the same, so row spacing is unchanged apart from the global scale.

For testing on Mono, I should check that a table whose state is "ocupada" shows MistyRose in all three refresh paths. I should also print a precuenta with long descriptions, a tip and several items. The expected result is that it fits the paper width, no letters are cut, and every amount, the tip and the TOTAL line appear flush right. Finally, the same printout on .NET should look the same as it did before the change.